On the customer debit/credit report (cari-borc-alacak-raporu), a sales-rep range such as PlasiyerKodu1/PlasiyerKodu2 = PL1 does not filter correctly. Project code ranges behave the same way. Choosing a range should return just that rep's or project's movements, with correct carry-over, debit and credit figures.

The where clause is built by appending fragments to whereString. Each fragment starts with "AND", and the project and sales-rep fragments end directly on the parameter name, @RaporProjeKodu2 or @RaporPlasiyerKodu2, with no trailing space. Any text appended after one of them fuses onto the name. It would read like "@RaporPlasiyerKodu2AND ..." or run into the next clause, so the SQL breaks or binds the wrong parameter once a range is set. The smallest fix is to end both fragments with a space, since the next fragment probably assumes a separator already exists. I could make every append start with a space, or collect conditions and join them. That would touch the other filters in this method, and I want to keep the change narrow. The other appends in this method still need a look for the same missing-space problem.

A test should put one movement under PL1, request the report with a PL1–PL1 range over the date interval, and pin the single row to carry-over 0, Borc 50 and Alacak 0. That proves the filter applies, including to the carry-over column.